The migration helper leaves Oracle data readers open after single-value, integer and string-list queries, and when it moves on from a table that was only partly read. These open readers hold resources and lock out writers to the source. Every reader should be closed once it is no longer needed.

The scalar-string, scalar-int and string-list query helpers each call ReturnQueryResultAsDataReader, read what they need, and return without closing the OracleDataReader. The reader stays open until garbage collection gets to it. On the caller side, the table-field loader leaves its reader open, and the table reader is overwritten whenever a new table's data is requested, so a part-read table keeps its reader alive. I want each helper to copy the value into a local, close the reader, then return it. The list helper closes after its loop ends. Closing the previous tableReader before opening a new one needs a null check, because the first request has none. A using block would also work, but explicit Close keeps the current shape.

The single-row helpers still assume at least one row. If that assumption fails they throw before reaching Close. That behaviour stays as it is. The test should read one row of a table, request the same table again, drain it, and then confirm that a DELETE on EMP through a separate SqliteConnection succeeds.